The test setup fakes the programs the app launches to open addresses by placing scripts named "S01739" and "explorer.exe" at the front of PATH. That bypasses the project's own fallback programs for non-Windows systems, so those programs go untested. The tests should run the real fallbacks and still record every address opened.

Right now the fixture writes a small shell script under each of the names "S01739" and "explorer.exe" in the temporary Folder. Each script appends its arguments to the Opened file, and Folder goes first on PATH. So whatever the app launches to open an address hits a test stub directly. The fallback programs kept in the repository's stubs/bin directory never run, and a broken fallback would still pass. Those programs probably forward each address to xdg-open, so the lowest point I should fake is xdg-open itself.

I'll write one recording script named xdg-open into Folder, marked executable as before. Then I'll resolve stubs/bin by walking up from AppDomain.CurrentDomain.BaseDirectory and put it on PATH after Folder. The order matters: the recording xdg-open must shadow any real one, and the fallbacks must win over anything of the same name on the system. The five-level relative path depends on the build output layout, so that needs checking. The files in stubs/bin also need to be executable in the checkout. The tests should keep asserting the exact address lines that reach Opened.